C++ `do { ... } while (cond);` loops don't convert properly to Python. Python has no do-while, so the converted output is wrong. The Loops sample should yield valid Python in which the body runs once before the condition is first checked, then repeats while the condition holds.

In the line-conversion routine of ConversionContext, the only loop rewrite hook is StatementConverter.TryConvertForLoop. If it handles the line, the method pushes a Scope when the text ends with '{' and returns. Otherwise the line goes to Append unchanged, so a bare `do {` line and its trailing `} while (c);` get no special treatment. I'll add a do-loop converter beside the for-loop one and chain it with `||` in the same condition, so it shares the scope-push-and-return path.

The converter only acts when the line classifies as a do-while block and the trimmed text is just `do`, optionally with `{`. It finds the closing brace and accepts the condition whether it sits on the brace line or on a later line. It rejects the case unless `while (...)` is followed by only a semicolon. It emits `loop_condition = true`, opens `while (loop_condition)`, and reassigns the flag at the end of the body. Reusing the end-of-body insertion that for-loop increments already use is simpler than inventing a new Python idiom. The sample test should pin the exact `loop_condition` sequence, including the final reassignment from `do_condition`.